When a stored registry entry can't be decrypted, for example because it was written under a different key or has been corrupted, the item reads back as empty defaults. If the user then edits any field, such as the comment, the defaults plus the edit get encrypted and silently replace the original bytes. The unreadable data is lost for good. Editing an undecryptable entry should fail with an error and leave the stored value untouched. Separately, registry handles opened along the way are never closed, and they should be.

Today Read pulls the byte array from the value and returns null when Encryptor.Decrypt throws. The item property getter then treats that null as a fresh entry and fills in the encryptor's defaults. Write opens the key writable and calls SetValue with the newly encrypted array, with no check. So a single setter call on an unreadable item overwrites whatever was there. The cause is that "missing" and "present but undecryptable" collapse into the same null.

I want to tell those two cases apart at the point of writing rather than changing what Read returns. Read's null contract is relied on by the getter, and changing it would ripple out. In Write I check whether the value exists with key.GetValue(name) != null and whether Read still gives null. If both hold, I throw InvalidOperationException and skip the write. A truly missing value is still written normally, so new entries keep working. The extra decrypt on each write is a small cost. I'll update the getter's comment so it no longer says unreadable data becomes a new entry.

While I'm here, I'll wrap the RegistryKey handles from OpenSubKey in Write, Read and the CopyRegistryKey recursion in using blocks. In the loop that creates the nested key path, I'll close each parent once its child is created, then close the last key. The test should store raw bytes that won't decrypt, check that setting Comment throws InvalidOperationException, and check that the registry value still holds exactly the original bytes afterward.